Project tabs currently give no way to tell whether their item has an enable/disable flag. Test specifications, test cases and test steps can be switched on or off, but hardware items cannot. The tab UI needs to tell these apart so it offers enabling only where it makes sense.

ProjectTab holds an Item typed as object. That object can be a test specification, a test case, a test step or a hardware item. Nothing on the tab says whether the item carries an IsEnabled flag. So a binding in the tab header or page that wants to show an enable toggle would have to know the concrete types itself, and that is awkward to do in XAML. I'll add a read-only computed boolean that pattern-matches Item against ITestSpecification, ITestCase and ITestStep. I'm not reflecting on an IsEnabled property, because reflection would also pick up unrelated types that happen to have such a member, and it hides the intent.

Item is set once and never changes. A plain expression-bodied getter is therefore enough, with no change notification. This needs the three interface namespaces imported. The XAML that consumes the new property still needs a look. A test should check true for each of the three test item kinds and false for a hardware item.